The keyword matcher class in the TextAnalyse namespace is named `KeyWordUitls`, a misspelling of "Utils". The typo shows up wherever the class is used: in the static dictionary fields that classify question types and true/false answers, and in the class's own constructor. It makes the code harder to search and looks careless. The class should carry the correctly spelled name everywhere it is declared or referenced. Its behaviour must not change.

Today this file holds eight static fields of type `KeyWordUitls`, one per `DictType`. They cover true/false questions, blank, brief, choice, other and reading questions, and true and false answers. Each field is built by passing its `DictType` to the constructor, which creates a `WordTree` and calls `LoadDict` on it. `_trueFalseDict` is public and the rest are private. The only problem is the spelling of the type name. I am renaming the class itself, including its constructor, and the file that holds it is being moved too, probably so the file name matches the new type name. These fields then need to refer to `KeyWordUtils`. I am keeping the misspelled name out entirely. A type alias or a leftover `KeyWordUitls` wrapper would leave the typo in the codebase, and that is what this work is meant to remove.

I keep everything else the same: the field names, their accessibility, and which `DictType` each field receives. Because `_trueFalseDict` is public, other code may reach it, and any such code will now see the new type name. I still need to check the rest of the project for remaining `KeyWordUitls` references, such as other consumers or project file entries listing the moved source file. The compiler will flag any I miss. No test needs new behaviour. A build that succeeds, plus the existing classification tests passing unchanged, is enough to confirm the rename.